The remote-sync deadlock flag is read and written under different settings names in different places. This component uses REMOTE_SYNC_DEADLOCK, while other code uses other keys. So a deadlock recorded in one place is never seen or cleared by another. Every component should share one settings entry for this flag.

Today FoundDeadlock and DeadlockSolved in this class build their settings name from quaviVia.Settings.SettingsType.REMOTE_SYNC_DEADLOCK.ToString(). Elsewhere the writer uses SyncDataDeadlocks and a helper in caltaVel.Util uses SharesGroup, which is probably just a wrong enum member. Because the key is the enum member's name as a string, each component reads and resets its own row. A deadlock written by one is invisible to the others, and writing "0" here clears nothing they set. I'm pointing all of them at one member, SyncDeadlock, rather than keeping REMOTE_SYNC_DEADLOCK as the shared name. One clearly named entry that every caller uses is easier to keep consistent.

The stored name changes with this. Any row already saved under the old names will probably be ignored, which may need a cleanup or migration. I still need to check whether REMOTE_SYNC_DEADLOCK has other users before removing it. A test should confirm that a deadlock written through WriteDeadlock is detected by FoundDeadlock here and cleared by DeadlockSolved.